Corrosive liquids such as sulfuric acid should only be storable in acid-proof containers like the glass flask. Ordinary containers like the vanilla bucket should refuse them, while still accepting water as normal. The handbook's "storable in" list for a liquid should match this, so acid lists only the glass flask. A player joining a server also needs the client to receive our crucible alloy and reaction info. The item tooltips should show the alloy composition and catalysts, and the reaction inputs, vessel and temperature. The apparatus recipe system should register the liquid portions it uses.

The existing tests in this class check block-entity inventories after processing. They do not cover liquid container compatibility or what a client sees after joining. I want two new facts in the TestHost "002" scenario. The first covers liquids. BlockLiquidContainerBase.TryPutLiquid should return 0 for a bucket given sulfuric acid, 100 for a bucket given water, and 100 for the glass flask given acid. The acid-proof rule probably lives in one place that both TryPutLiquid and the handbook's addStorableInfo consult. Otherwise the handbook can list the bucket for acid while the bucket refuses it. So the test checks both paths against the same candidate set. That set includes charcoal, which is not a container, to confirm non-containers are filtered out. Water should yield both "Bucket" and "Glass flask", so the restriction applies only to corrosive liquids, not all liquids.

The second fact is about client sync. The handbook behavior CollectibleBehaviorCrucibleAlloyHandbook should be attached on the client world's copper ingot but not the server's. That keeps server collectibles free of display-only behaviors, and probably means the client builds it from recipes sent when the player joins. The tooltips should show the full formatted alloy line, with bit percentage ranges and catalysts. They should also show the reaction line, with ingredients, product, vessel code and temperature with °C. I assert those exact strings so the formatting is pinned.

Finally, ApparatusRecipeSystem.InvolvedCollectibleCodes should include the acid portion, since handbook and sync code probably depend on that set. I still need to check whether the tooltip text comes from lang entries in the test host. The exact strings "Bucket" and "Glass flask" depend on those.